The generated protocol message classes are full of casts that do nothing: array getters cast a field to the type it already has, integer literals are cast to UInt32, and results of BitConverter.ToUInt32 are cast to System.UInt32 again. This noise makes the serialization code harder to read and review, and it hides the few casts that do matter, such as the (int) index conversions. I want these redundant casts gone from this message class, in step with the same cleanup in the other DmsProtocol_V1 classes. The wire format, parsing checks and public properties must behave exactly as before.

In this class the NewTimpDeviceProps and OldTimpDeviceProps getters cast their backing fields to CTimpDeviceProps[]. As far as I can tell those fields already have that type, so the cast is an identity conversion. In the payload builder the length sum starts with (UInt32) 1. In the parser, both device-props counts come from System.BitConverter.ToUInt32, which already returns System.UInt32, and are then cast to System.UInt32 again. None of these casts changes a value or picks a different overload. They are leftovers from a template that wraps everything in a cast.

I am removing only those casts. I am keeping the (int) payloadIndex arguments, because BitConverter takes an int offset and the index is unsigned, so that conversion is real. The one spot that needs care is the length sum. With the cast gone, 1 is an int constant. C# still types the addition as uint because a non-negative constant converts implicitly to uint, as long as the other operands are unsigned. Header.PayloadLength is probably UInt32. The remaining terms are literals, and the _..._length accumulators probably are too. If any term turned out to be a non-constant signed int, the expression would widen to long and stop compiling into UInt32. So the compiler checks this for me, and I still need to confirm that it builds cleanly. The same reasoning applies to the matching cleanup in the other message classes, such as the index += 2 and the vPayloadLength sums.

Nothing about bounds or parsing changes. The checks that reject a count larger than the remaining payload (Payload.Length - payloadIndex) stay as they are. So do the early return false and the loop that breaks out with setValues = false. I am not touching setters, array allocation or the order of fields.

Since the behavior should be identical, the useful test is a round trip plus a byte-for-byte comparison. Build a message with a SuccessStatus, a Message string, and a few new and old CTimpDeviceProps entries. Serialize it and check that the length and bytes match what the code produced before. Parse it back and compare the fields. I would also add a packet whose declared count is larger than the remaining bytes and check that parsing still returns false.